In the build task that applies XML modifications, the local dictionary built from the Replaces property is called "replaceds", which is not a real word and makes the method harder to read. The variable should have a clear name that says what it holds, with no change in behaviour, so future maintainers can follow the parsing and the call to UpdateXml.

Right now the method creates an InstallationManager and wraps it in an XmlInstallationManager. When Replaces is not empty, it splits that string on ";", dropping empty entries. It splits each entry on the first "=" only, trims both parts and adds them to a dictionary called replaceds. That dictionary, or null when Replaces is empty, goes to UpdateXml along with targetFile, modificationFile and nameSpaces. The name "replaceds" is awkward. "replacements" says what the entries are, key-to-value substitutions, and reads naturally at the UpdateXml call.

This is a pure rename of a local variable. It appears in the declaration, the allocation, the Add call and the UpdateXml argument, and all four must change together. Nothing outside the method can refer to a local, so no other file is affected. The Replaces property name and the parsing behaviour stay as they are, including the existing comments about entries without "=" and repeated keys throwing. No new test is needed, though any existing test of replacement parsing should still pass unchanged.